When a geometry handed to the AIXM segment extraction is itself a segment element, such as a bare line string, no segments come back. That element should count as its own segment, so a standalone line string still yields its geometry instead of an empty result.

GetSegments walks geometry.Descendants() and keeps every element whose lower-cased local name is in _segmentElements. Descendants() never yields the starting element. So when the caller passes a segment element directly, for example a line string rather than a curve or surface that wraps segments, that element is skipped. If it has no segment children, the list comes back empty. The fix is to start the walk at the element itself, using DescendantsAndSelf(). Everything else in the loop can stay as it is.

The documented rule is that a segment nested inside another one, like a ring inside a polygon, is taken only once, at its outermost level. That rule should then treat the root as the outermost level. I still need to confirm that the nesting check further down the loop handles a root that is itself a segment, so its inner segments are not added a second time. I will update the summary comment to say that a line string is its own segment.

Tests should cover three cases. A bare line string gives exactly one segment. A curve or surface wrapper gives the same segments as before. A polygon with rings gives no duplicates.